In the leaderboard dialog, pressing a row in the leaderboard-type list or in the past-tournament results list does nothing, so players cannot open the might leaderboard or view a past tournament's ranking. Pressing either kind of row should open the chosen leaderboard or past tournament.

PlayerHost registers how hosted dialogs are wired with Host.Holds callbacks. For leaderboards it only gives LeaderBoardMightPage its HelpButtonManager. Nothing wires the rows of the type list or the results list, so LeaderBoardTypeListItem and LeaderBoardResultsListItem rows probably never deliver their click, and the panels never switch. Other rows here, like OfferEventRowItem, use Sends to route a button to a message name. So for each of these two items I add a Holds that sends "ClickItem" from the row's own gameObject, with the item itself as the clickable. The rows appear to have no separate button field, which is probably why the item is passed. Whether "ClickItem" is the method these items actually use still needs a look.

The test should open the leaderboard and check that the running tournament's ranking shows. It should then press the might type row and see its table fill, and press a past tournament row. That must request the tournament from the server and show its ranking. The glory entry should also list its leaderboard types. Host.Exceptions must stay empty.